Export has two problems. It reports success even when the read or write loop breaks partway, so users see "Export finished" for a bad file. The coding history it writes always claims 48000 Hz, even for sources at other sample rates. Failed exports should report failure, and the stated sample rate should match the source.

Right now, after the copy loop the export code disposes the writer and reader and then sets iExpRet to EXT_OK no matter what. The loop can break on a read or write error, and that break has already stored a failure code. Overwriting it with EXT_OK means the caller, which compares against Export.EXT_OK to choose between "Export finished." and "Export failed.", reports success. I won't simply skip the assignment. I'll only change iExpRet to EXT_OK when it still holds EXT_PROC_FAIL, which I take to be the starting value, so any specific failure code from a break is kept. I still need to confirm that iExpRet starts as EXT_PROC_FAIL and that every break path sets a different code.

Second, chunkInfo.CodingHistory hard-codes F=48000. I'll build it from reader.WaveFormat.SampleRate, and the output bit depth keeps coming from s_iSelBit. MSRAW=OFF stays as it is, because the mid-side decode has already been applied. Tests should cover a 44.1 kHz or 96 kHz source and check that the history text matches it. They should also force a write failure and check that the result is not EXT_OK.